The pin-building code in the plotting models is harder to read than it needs to be. It copies the pin into a second variable that only aliases the same object. It also names the position's age in minutes "timeSpan", as though it held a TimeSpan and not a number of minutes. The map code around it is being tidied in the same pass. The wanted outcome is clearer naming with exactly the same pins and icons produced.

Right now, after setting RelatedObject and RelatedObjectId, the method assigns customPin to changedCustomPin. Everything after that goes through the alias: the ignition icon, the age icons, the exception icon and the final MapObjects.Pins.Add. The alias is not a copy. It refers to the same instance, so the name "changed" wrongly suggests a separate object. I'll drop it and use customPin directly. The variable timeSpan holds TotalMinutes, which is a double and not a TimeSpan, so I'll rename it ageInMinutes. I'm not reworking the logic or adding helpers. The surrounding changes are the same kind of renaming, for example MapFunctions becoming RendererFunctions and topLeft/bottomRight becoming southWest/northEast.

Behaviour has to stay the same, including the boundaries. Under 15 minutes adds no age icon. From 15 up to but not including 720 adds PositionOld15Min. At 720 or more, only PositionOld12H is added. The ignition check still treats a null Vehicle as ignition off. The exception icon still depends on IsException(). A test should build pins at ages just below and at 15 and 720 minutes and check the BottomIcons. It should also check with a null Vehicle and with an exception position, and that the pin added to MapObjects.Pins is the same instance as customPin.